When moving tab pages between containers, the warning about a dynamic page that exists on both sides with a different template does not reliably appear. It depends on which page was checked last, so a conflicting page earlier in the list can slip through and the move goes ahead. Any such conflict should cancel the move. The list of pages handed back to the caller should also be dependable and not shared with internal state.

The method walks the source pages and compares each extended page with the target. When a same-type page is found, boolExtendedTypeFound is set to true and the inner loop breaks. The later check that shows m_SameTypeDifferentTemplateDialogResult and cancels the move reads that same flag. Because the flag is tied to the per-page search (probably reset for each source page), by the time the check runs it only reflects the last page examined. An earlier conflict is lost. I'll keep the existing flag for its per-page role and add a separate sticky flag, boolAnyExtendedTypeFound, that is set alongside it and never cleared. The cancel check will test that flag, so one conflict anywhere is enough. Changing the meaning of the existing flag could break the per-page logic that still depends on it.

tabPagesSelect currently starts as null, and tabPagesToCall is assigned that same reference. I'll start it as an empty ArrayList and hand the caller a fresh copy, so later changes on either side don't alias. I still need to check whether the comment that the out parameter "stays null" still matches, and how callers test tabPagesToCall. A test should put a conflicting page first and a clean page last and expect the cancel dialog. It should also confirm that the returned list is a separate instance from the internal one.